Weapon master data does not load reliably on devices whose locale uses a comma as the decimal separator. A fractional "event_mag" value such as "1.5" is parsed with the device culture, so it can fail or come out wrong. The value should read identically on every locale, consistent with the other master records.

Right now the JSON constructor of MasterWeapon reads "event_mag" with float.Parse and no format provider, so the current culture decides the decimal separator. The existing comment already admits that "1.5" may fail where the culture uses a comma. The server data is locale-independent text, so the parse has to be as well. The fix I'm choosing is to pass CultureInfo.InvariantCulture explicitly and import System.Globalization. I'm not setting the thread culture globally, because that would have side effects on UI formatting. The other float reads in MasterSkill, MasterTrap, MasterEffect and MasterItem get the same treatment. The comment needs rewording to describe the new behaviour.

The integer fields, like "point" through uint.Parse, don't depend on the decimal separator, so I'm leaving them as they are. A missing key still yields 0. A test should set CurrentCulture to something like de-DE, build a MasterWeapon from JSON with "event_mag" as "1.5", and assert that eventMag equals 1.5f.